Every research row reacts to the "add gold" event by running its select handler, as if the player had picked that row. Gaining gold should not act on research rows. Rows should respond only to their own button and to research updates.

In Awake, Item_Research_UICtrl subscribes OnUpdateShow to UIEvent_UpdateResearchItem and OnClickSelect to UIEvent_AddGold. OnDestroy removes both. So whenever gold is added, every live research row runs its select logic, which is an unrelated side effect. The select-item row has the same problem: it runs OnClickSelect on UIEvent_ChangeSelect, so one broadcast fires the select action of every row. I am taking that subscription out as well.

The fix is to stop subscribing to UIEvent_AddGold, and to drop the matching RemoveListener so Awake and OnDestroy still pair up. I am leaving the UIEvent_UpdateResearchItem listener and the button's onClick as they are. Guarding inside OnClickSelect would leave a subscription that serves no purpose. Whether OnClickSelect is still used anywhere else needs a check. Tests should show that emitting UIEvent_AddGold no longer triggers a research row's handler, and that a select-item click emits its event exactly once.